The hint test can fail because a randomly dealt board can hold no linkable group. When that happens, the game deals a fresh board, and that can take longer than the test helper waits for a hint. The hint helper should wait long enough to cover a re-deal, and the hint test should always start from a board that holds a group, so it passes reliably.

Play.Hinted steps Host.Frame for at most 150 frames, about five seconds per its summary. Each frame it collects the balls under Spawn that the idle hint has marked, and it stops once any ball is marked. If the dealt board has no group, the game deals anew before any hint appears. That re-deal plus the idle delay can run past 150 frames, so Hinted returns an empty list and the test fails for no real reason. I'm raising the bound to 450 frames, about fifteen seconds, and noting why in the summary. The loop still exits as soon as something is marked, so normal runs are not slowed.

In FieldTests, a re-deal would also change the Uni_IDs that the test compares. So the test should force a group instead. It picks a low ball near the centre and recolours its two nearest neighbours with ChangeGeneralBallColor. It records the IDs only after that step. The test then pins down that Hinted returns three balls and that the board's IDs stay the same.